The Calnovia and RallaTix rail-system classes each fetch articles through their own helper, so the same article number can come back differently depending on the code path. Article lookups should all go through one shared database-backed source, so that clamp, accessory and rail selection stays consistent.

In this Calnovia method the clamp article depends on p_PVModul.DickeMitKlammer_mm. Below 35 it returns 340174. Below 46 it returns 340222 when p_AnzahlMittelklemmen is 0, and 340150 otherwise. Below 51 it returns 340222 only without middle clamps, and Nothing otherwise. All of these calls go through Artikeldatenbank.getArtikel. Elsewhere Calnovia uses ArtikelHelper.getArtikel for accessories and rails, and RallaTix uses artikelliste.gibArtikelNachArtikelnummer. Three lookup paths for the same numbers can drift apart in caching or data source.

I am routing every lookup through ModPVscout.getArtikelAusDB instead of picking one of the existing helpers, so both classes share one entry point that takes either numeric or string keys. The thresholds, article numbers and the Nothing branch stay exactly as they are. Only the lookup call changes. A test should check each thickness band with zero and non-zero middle clamps and confirm the same article numbers as before. I still need to check that getArtikelAusDB returns the same object type, so the DirectCast to IProfil keeps working.